The backup-sync main form no longer matches the status values that the synchronize layer now reports. It still checks a slave's status and a finished run's status against the old names: disconnecting, success, connect error, connected, database version mismatch and client hard-disk lack. Those names do not line up with what the reworked synchronize layer uses, so the form does not build and cannot show the right dialog. Each outcome should keep its existing message and retry behaviour: cancelled runs show as cancelled, connection and "already connected" errors allow a retry, a database version mismatch does not, and slaves short of disk space are listed.

The form reads `Cytaria.Contents.Synchronize.Status` in three places. The first is the run-finished handler. It picks `m_statusMessage_Canceled`, `m_statusMessage_Error` or `m_statusMessage_Complete` based on `args.Progress.Status`. The second is the slave check. It switches on each `syncInfo.Status` in the server's `TransferInfo` to choose a message, a caption and `bConnectRetry`. The third is the hard-disk check, which sets `bNgHardDisk` and collects client info for slaves that lack space. Today all three compare against `Disconnecting`, `Success`, `ConnectError`, `Connected`, `DBVerMissmatch` and `ClientHardDiskLack`.

The synchronize side has been reworked around a new master `Server` class that drives the slaves. The `Status` enum it reports through uses a different vocabulary: `FtpServerConnectionError` sits there, with `AnErrorOccured` and `Queuing` now added. The form has to speak that vocabulary. The plan is a one-to-one mapping that keeps behaviour:
- `Disconnecting` becomes `Canceled`.
- `Success` becomes `UpToDate`.
- `ConnectError` becomes `ConnectionError`.
- `Connected`, which only ever meant "this slave is already connected to someone", becomes `AlreadyConnectedError`.
- `DBVerMissmatch` becomes `MismatchDatabaseVersion`.
- `ClientHardDiskLack` becomes `DiskSpaceError`.

I am not adding compatibility aliases to the enum. Two names for one value would muddy a `switch`, and this form is the consumer being moved.

The semantics stay the same. In the finish handler, cancelled still maps to the cancelled message. Error still maps to the error message. `UpToDate` maps to the complete message, which is also the starting value, so that branch is only explicit. In the slave switch, connection and already-connected errors keep `bConnectRetry = true`. The version mismatch keeps its own caption and `bConnectRetry = false`. `Error`, `Canceled` and anything else fall to the generic error with the default arm. Every case still uses `continue`, so the last failing address decides the message and caption, as the comment there says.

For edge cases, the newly added `AnErrorOccured` and `Queuing` are not handled specially in either place. In the finish handler they would keep the complete message unless the branch between cancelled and `UpToDate` catches them. I need to check what that branch tests, and whether "ended with untransferred files" should read as an error. In the slave switch, they land in the generic error arm. The comment above the finish handler still talks about "Disconnecting", so it is worth a look once the names settle. I also need to confirm that nothing else in the project still uses the old member names.

A test should pin the mapping down. The finish handler should produce the cancelled text for `Canceled`, the error text for `Error`, and the complete text for `UpToDate`. The slave check should give retry for `ConnectionError` and `AlreadyConnectedError`, no retry plus the version-mismatch caption for `MismatchDatabaseVersion`, and the generic error for `Canceled`. The disk check should flag `bNgHardDisk` only for `DiskSpaceError`.